Opening the Measurement page from the menu a second time leaves it blank: the ECG and pulse canvases are not laid out at the screen size they should have. The page that was replaced also keeps listening to the BLE module and keeps redrawing in the background. A reopened page should lay out correctly, and only the visible page should receive module updates.

Right now MeasurementPage subscribes EcgPulseUpdated and HealthParamsUpdated on App.BleCom in its constructor and never unsubscribes. Every page the menu creates stays reachable through those events and keeps handling pulses. OnSizeAllocated only lays out when width or height differs from App.ScreenWidth/ScreenHeight. Those are global values. A second page allocated at the same size as the first sees no difference and skips its layout completely. The comparison exists to stop the loop that the size requests cause, so it has to stay. But the baseline should be this page's own last allocated size, kept in per-page fields. App.ScreenWidth/Height are still written for other code to read.

For the subscriptions, I move them to OnAppearing and remove them in OnDisappearing, so a page that is off screen releases itself. Unsubscribing in a finalizer would never run, because the event itself keeps the page alive. OnePointCalibrationPage has the same two problems, so it gets the same fix. HistoryPage and DevicesPage take over the subscriptions their view models made in their constructors, which means HistoryPageViewModel.HealthParamsUpdated has to become public. A test should open Measurement twice and check that the ECG canvas still gets its size, and that the EcgPulseUpdated invocation list holds exactly one MeasurementPage.